When the relay never answers a Courier request, the communication layer waits forever for the completion callback, so the tool hangs instead of reporting the device as unavailable. The wait signal is also static, so it is shared across all instances. A request without a response should give up after a bounded time and leave the device marked incompatible.

Today the request path calls Wait.WaitOne() with no timeout after sending. It relies on Courier_OperationCallBack to call Set. If that callback never arrives, the calling thread blocks forever. mWait is a static AutoReset EventWaitHandle exposed through a static Wait property. Because it is static, every instance shares one signal, so a late Set from one request could release another instance's wait. I am making the handle and the property per-instance, and waiting with a timeout, RESPONSE_TIMEOUT of 120000 ms.

The timeout has to be longer than the time the engine takes to give up on a silent device. That way a slow but real answer is not cut off. On timeout I simply return before the Err check. That leaves the device marked incompatible rather than throwing. Subclasses that use the protected Wait probably need a look, since it is no longer static.

A test should pin down that a request to a non-answering device returns. The device should stay marked incompatible, with no hang and no exception.